The tab-management code for query windows is hard to read and maintain. Locals are called `value`, `list`, `text2`, `editPoint2` and `w`. The private `TabEntry` class keeps its caption, connection info and view in fields named `a`, `b` and `c`. `ProcessAllWindows` and `ProcessActiveWindow` also set and return a `result` flag for no reason. Anyone changing tab sorting, renaming or auto-titling has to work out what each name means before they can touch it. The code should say what it holds, and the behaviour of every feature must stay exactly the same.

The class runs several features: a window switcher, tab sorting, tab renaming, and automatic tab titles taken from script text or a regex. The switcher builds a list of non-Document windows and matches the chosen caption back to it. Sorting collects `TabEntry` objects for query windows whose frame is a WindowManagement `WindowFrame`, orders them with `SortEntries`, and moves each `FrameView` to index 0, going from the last entry to the first. Renaming collects the titles of the other visible tabs in the group. The auto-title methods read lines through `EditPoint`s. All of this works. The problem is that the names give no clue what they carry.

The worst offender is `TabEntry`, with fields `a`, `b` and `c`. The key selector in the sort path reads `entry.b.ServerName` and `entry.a`, and to follow it you have to remember that `b` is the connection and `a` is the caption. I'll rename the fields to `Caption`, `Connection` and `FrameView`. I'm keeping them as public fields on the private nested class rather than turning them into properties. That keeps the edit to names only, and nothing outside the class can reach them anyway. The object initializer in the sort method, the three key-selector lambdas, and the `MoveDocumentTab` call all switch to the new names.

The locals get the same treatment. In the switcher `value` becomes `windows`, in the sort method `tabs`, and in renaming `otherTitles`. `text2` becomes `lineText` in the first-N-chars path and `topText` in the regex path. `editPoint2` becomes `endPoint`, because it marks the end of the range passed to `GetText`. In the loop of `ProcessAllWindows` I'm only renaming the loop variable `w`. The manual enumerator with its IDisposable check in finally stays, since its comment explains that it mirrors foreach and rewriting it isn't the point here.

I'm also removing two redundant casts: the `(object)` cast on `windowFrame` before the `as` conversion, and the `(object)` cast on `view.Title` before `ToString()`. Neither changes the result. I'll leave the `(object)view != (object)activeView` comparison as it is. It forces reference equality, and dropping the casts could end up calling an overloaded operator if `View` defines one. That needs a look before I'd touch it.

In `ProcessAllWindows` and `ProcessActiveWindow`, `result` is assigned and then returned unchanged, so both methods can simply `return true` at the end. An exception thrown from `ProcessWindow` still propagates the same way, because nothing catches it in either method. The sort method's `result` is different: it depends on the `Enabled` branch, so it stays.

The edge cases are all about keeping behaviour identical. A tab with a null connection must still sort with an empty database or server name. An unknown sort key must still fall back to server name. The reverse-order loop must still leave the first sorted entry leftmost. Duplicate captions in the switcher must still resolve to the first match. The first-N-chars title must still trim the line and cap its length. Because `TabEntry` is private, nothing outside the class should depend on the field names, though a quick search for other partial parts of `TabManager` is worth doing. A test that sorts tabs by caption, database and server, including one tab with no connection, should produce the same order as before. A renamed tab should still get a trimmed, length-capped title.